Test scripts have no way to delete a tag collection's history through the scripting tag collection manager interface. We need a DeleteHistoryAsync entry point that takes a simulation name, a tag collection name, a start date/time and API options, and returns whether it succeeded. It should report server-side errors and timeouts as exceptions, the same way the other scripting calls do.

The export class implements SimCentral.Scripting.Interface.ITagCollectionManager explicitly. Each method sets DiagSupport.LastApiMethodMessage, logs it, and packs the arguments into an ExpandoObject. It then awaits the matching method on the TagCollectionManager helper, which it gets from SystemHelper.Instance.Value.GeHelper. A string reply starting with "$EXCEPTION" (any case) becomes an InvalidOperationException, and one starting with "$TIMEOUT" becomes a TimeoutException. I'm adding DeleteHistoryAsync following the same shape as SetScreenedValue above it. I'm passing startDateTime through as a string and not parsing it here. That keeps the format rules in one place, on the server side, and it means a script's date string reaches the helper unchanged.

The return value is dynamic, so returning it as bool binds at run time. A plain string reply without a marker throws RuntimeBinderException, and the catch filtered on result being a string turns that into an InvalidOperationException carrying the text. The interface probably needs the matching signature, and the manager needs a DeleteHistoryAsync that takes the dynamic request; both still need a look. Tests should check that true/false pass through, that the marker strings map to the right exception in any case, and that an unmarked string ends up as an InvalidOperationException.